When outer ring vertices are folded, the rotation target angle is always the tetrahedral value, whatever bond angles the caller passes to the constructor. Custom per-vertex bond angles should take effect at the outer vertices, so that non-tetrahedral ring atoms come out with the requested geometry.

Both outer-vertex folding paths call TryCalculateRotationAngle with a hard-coded 1.9106332362490186, which is about 109.47°, the tetrahedral angle. The existing comment even admits that the per-vertex angles from alpha never reach this step. So any ring atom given a different angle (an sp2 centre, say) is still folded as if tetrahedral. The fix is to look up the predefined angle for the vertex the rotation is about, using GetPredefinedBondAngle on the atom Id. In the first path that is the shared vertex B, currT.point[ptocB]. In the second it is currT.point[ptocA]. I need to confirm that GetPredefinedBondAngle maps an Id to the constructor-supplied alpha value, and that it falls back to the tetrahedral value when nothing was set.

I use the lookup helper rather than indexing alpha directly, because the triangles carry point objects with Ids, not alpha indices. The old comment goes. A test should build a ring with one non-tetrahedral preset angle and check that the folded outer vertex makes that angle. A second test should check that all-default input still gives about 109.47°.